In the keynotes form, if a project is loaded and I then switch it to a master, the tree stays stuck on the project and the master never appears. Also, "Add from tag" skips the Create Keynotes permission check, so users without rights reach the new-keynote dialog. I want both fixed: the master shows after the switch, and users without permission are refused up front.

RefreshKeynotesTree compares the form's project with keynotesTreeView.GetProject() and only falls through to the master comparison in an else branch. So when the form goes from a project to a master, the project differs, the tree's project is reset, and the master check never runs. GetMaster() still returns the old value. Making the two checks independent fixes that. I keep the project first so it is cleared before the master loads, and I update the comment that describes the old single-side rule. A plain if for each side is simpler than reordering or special-casing the switch.

toolStripButtonAddFromTag_Click calls AddKeynoteFromCurrentTag directly. I'll guard it with Permission.HavePermission for Keynotes/Create, passing true, which probably shows the refusal message, and return early. The test should open the form on a project, call SetMaster, and assert the tree's master is that document. Then, with permissions enabled and a user ID of -1 that has no permission rows, invoking the click handler should produce exactly one message starting with "You do not have permission to Create Keynotes." The test must restore the static PermissionsEnabled and UserID afterwards so later tests are unaffected.